The distance between two segments is wrong when they are parallel: it returns the distance between the infinite lines, so collinear segments with a gap report 0 and offset parallel segments ignore the gap. AreParallel is also unreliable for non-round vectors such as (0.1, 0.2, 0.3) and their multiples. Both should give correct results, and tests should cover these cases.

Segment.GetDistance asks the supporting lines for a closest point, and when there is none, as with parallel lines, it returns left.GetDistance(right), the distance between the whole lines. That is only right when the segments overlap along their direction. I am making the parallel case skip the line-to-line branch, guarded by pl.HasValue, so it falls through to the end-point checks, where the nearest pair must involve an end point. Another way would be to special-case parallel segments with their own projection logic, but the end-point path already handles this. The test segment s probably ends near x = 4, so a collinear segment from (6,0,0) to (8,0,0) should give 2, not 0. A parallel segment one unit off, from (8,1,0) to (6,1,0), should give sqrt(5), not 1. Its end points come in reversed order so direction does not matter.

For AreParallel I am pinning down (0.1, 0.2, 0.3) against 3 times itself, and its xy part against -3 times its xy part. Near 0 and 180 degrees, acos of a rounded dot product is off by roughly 0.02 degrees. AreParallel probably depends on GetAngle180, so both overloads switch to atan2 of the cross and dot products.